The Lua table parser reads floating-point literals such as 1.5 by the current thread culture. On machines whose culture uses a comma as the decimal separator, e.g. German, the values come out wrong or fail to parse. Lua numbers should parse the same on every machine, whatever the locale.

Right now LuaParse2, once it decides a literal is a float, calls double.Parse(str) with no format provider, so the current culture decides the format. Lua source always uses a dot as the decimal point. Under de-DE the dot is the group separator, so "1.5" is probably misread as 15 instead of failing. The fix is to pass CultureInfo.InvariantCulture to that call, which needs a System.Globalization import. I could set the thread culture once at startup instead, but that only hides the problem for one host. Pinning the parse itself makes it correct everywhere. The int.Parse branch, which has no decimal point, I leave alone.

In the tests I add a small helper that switches CultureInfo.CurrentCulture for the length of a delegate and restores it in a finally block, so other tests are not affected. Next to the existing cases I assert that parsing "{f=1.5}" under de-DE gives 1.5.